The engine test suite has accumulated tests that overlap with each other or check menu details in one long grab-bag scenario. That makes it slower to run and harder to keep in step with the game code. The menus tests should be trimmed so they keep only the checks worth maintaining, with no loss of the menu-navigation coverage.

The menus tests include a long test of the message box. It opens an input window pre-filled with "ab" and a validator that rejects input shorter than 3 characters. It checks that OK shows "too short" and leaves the window open, that " Captain " comes back trimmed and closes the window, that a plain info message hides the cancel button, and that a double-price request shows "80" and runs its cancel action. Three separate message-box modes are chained in one method, with a currency setup only the last part needs. The same pruning is going on across the economy tests, where overlapping tests are dropped or their one useful check is folded into a nearby test. This test does not fit into any neighbouring menu test, so I am deleting it rather than splitting it into three smaller ones. Splitting would keep the maintenance cost I want to cut.

Before deleting it, I need to check how much of this is still exercised elsewhere. That covers the validator error path, input trimming and the request cancel action, since this may have been their only coverage. I also need to check whether the MessageBox() and Currencies() helpers in the test base are still used by anything. If they aren't, they should probably go too. Afterwards, the remaining menus tests, such as the main menu navigation test that follows, must still build and pass on their own.